In the camera-follow setup code, the local holding the "Main Camera" child is named findChildManually. The name describes how the transform was found, not what it is, which makes the sub-camera setup harder to read. It should be renamed to say what it holds, with no change in behaviour.

Right now the setup looks up the child transform named "Main Camera" and stores it in a local called findChildManually. It then uses that transform's childCount to size subCamList and originalOrthoSize. It loops over the children, taking each one's Camera and recording its starting orthographicSize so that zoom can add the same amount to every camera. The logic is fine, but the variable name reads like a verb phrase about the lookup. A reader has to work out that it is actually the main camera's transform.

I'm renaming it to mainCamera, since it holds that transform, and updating every use in the same block: the two array allocations, the loop bound and the GetChild call. It's a purely local rename, so nothing outside the method is affected. Nothing else changes either: the null case when the child is missing, and children without a Camera, behave exactly as before. A test would only need to confirm that the sub-camera array and the original sizes are still filled the same way.